The property accessors in the node wrappers store the qualified property name in local variables with unclear names such as `ppcName`, `ppn` and `text`. The name differs from file to file even though every accessor follows the same pattern. That makes the repeated check-then-read and check-then-write code harder to read and review, and it invites copy-paste slips. Please give that local one consistent, descriptive name across the node accessors, including the `markerValue` quantity property. Behaviour must stay exactly the same: the same exceptions, the same console message, the same BSTR handling.

Right now the `markerValue` getter and setter each call `GetQualifiedPropertyName("markerValue")` and keep the result in a local named `ppcName`. The getter then checks `IsProperty` and, if that fails, writes "Node does not contain a property with name {0}" to the console and throws `Node.UnknownProperty`. Next it checks `IsPropertyTypeQuantityDouble` and throws `Node.InvalidPropertyType` with `Quantity<double>` if that fails. Only then does it call `GetPropertyQuantityDouble`. After that it copies the unit and quantity BSTRs into managed strings and frees each one. The setter runs the same two checks. It then allocates both BSTRs, calls `SetPropertyQuantityDouble`, and frees them.

The name `ppcName` tells a reader nothing, and its meaning is unclear. Sibling accessors use other names for the same value: `ppn` in the logarithmic accessor and `text` in a `CheckedName` helper. I want one name everywhere. `propertyName` says exactly what the variable holds, the qualified name passed to every `PropertyMap` call. In the `CheckedName` helper I'll use `name`, because that method's whole job is to return a checked name.

I could have pulled the repeated existence and type checks into a shared helper, as `CheckedName` already does for strings. That would change the code's structure in many typed accessors at once. A plain rename keeps this change easy to review and clearly free of behaviour change. Consolidating the checks can be its own step later.

The places that need care are the BSTR sequences. I won't touch them. The getter must still free `Value.unit` and `Value.quantity` exactly once, after copying them. The setter must still keep both alive until `SetPropertyQuantityDouble` returns. Only the identifier passed to the `PropertyMap` calls and the exceptions changes. Every use inside each accessor has to be renamed together, or the code won't compile. That is the one real risk, and the compiler catches it. The same rename is needed in the other node files that use this pattern, such as the `data` and `unit` accessors and the logarithmic property, and probably in further generated-style accessors that I'll search for by the old names.

No new test is strictly needed for a rename. Still, the existing tests should confirm that nothing changed. A missing property should still throw `UnknownProperty` carrying the qualified name and print the console line. A wrong type should still throw `InvalidPropertyType` with `Quantity<double>`. Setting a quantity and then reading it back should return the same value, unit and quantity name.